The trade waste type on a trade waste field can only be typed as free text today, so users can enter codes that don't exist. They should be able to pick the type from a lookup of valid codes, with the field holding the chosen type. This keeps billing data consistent.

The test currently adds a trade waste field, sets the edit box ebTradeWasteType to "FOOD" and raises OnTextChangedTradeWasteType, which suggests the screen treats the type as free text. Nothing stops an invalid code getting through. I want the type chosen from a list, so the field should hold a real trade waste type object and not just a string. I could validate the typed text on change instead, but a popup that lists the valid codes means users don't have to know them, and it follows the grdSearch and OnSelectRow pattern the runtime already supports.

The view probably needs a popup handler, onClickTradeWasteTypePopup, that fills grdSearch with the type codes. It also needs a row-select path that assigns the chosen type to the TradeWasteField component. The ITradeWasteField TradeWasteType property probably has to become a type with a Code, and the old text-changed handler probably gets removed. The test should pin down that the lookup lists FOOD, GREASE and OIL in that order. It should also check that selecting FOOD sets TradeWasteType.Code on the component, and that ebTitle stays disabled afterwards.